The Gui source file in namespace Zennorio.Gui carries a pile of using directives it no longer needs. They are left over now that its work lives in other classes. They add noise, hide what the file really depends on, and may trigger unused-using warnings. Trim them to what the file actually uses.

The file opens with a long block of using directives. Several of them look stale: Zennorio.WinForms.Controls, Zennorio.WinForms.Dialogs, Zennorio.OldCommon.Utils, Zennorio.OldCommon.Mathematics, Zennorio.OldCommon.Collections, Zennorio.ArborSonic3D.Module, Zennorio.ArborSonic3D.IO.FileTypeHandler and Zennorio.Bluetooth.ReflectionCore. Work is moving out into separate classes, such as a spatial content editor and a MainForm built in code. So this file probably no longer touches types from those namespaces. I want to drop those directives and keep the ones still in use: the WinForms utils, Log, OldCommon and its Module and Translation, the ArborSonic3D utils and settings IO, Bluetooth.Reflection and TimeRowReaders.

The risk is removing a namespace that one remaining type or extension method still resolves from. Extension methods are the easy ones to miss. I also need to check whether Bluetooth.ReflectionCore supplies something next to Bluetooth.Reflection. Rather than trust a guess, I'll let the compiler decide. The project has to build cleanly with no new errors, and behaviour must not change. The build is the real test here.